The enemy-spawning script for the down-side army, the MonoBehaviour DownSideArmy, assigns nearly every spawned object to a local GameObject variable that is never read again. This applies to poles, arrows, axes, maces, drones, tanks, beam machines, bombs and the soldier, Jin, girl and zombie waves. Each of these unused locals raises a compiler warning. The warnings clutter the console and hide warnings that matter. I want this file to compile without those warnings. Spawning behaviour must not change: the same objects appear at the same positions and rotations. The effect clones that are later destroyed must keep working.

Right now every attack and wave method in DownSideArmy calls Instantiate and stores the result in a local. Examples are clonePole01, clonearrow01 through clonearrow03, axe22Clone, armyClone, armyClone2, droneClone, tankClone, bombClone01 and rangeClone01. None of those locals is read afterwards, so each is an assigned-but-never-used variable that the compiler warns about. With this many, the console fills up, and a real warning from elsewhere is easy to miss.

The cause is simply the habit of writing "GameObject x = Instantiate(...)" when nothing further is done with the instance. Instantiate's side effect, putting the object in the scene, is all these methods need. The fix is to call Instantiate as a plain expression statement and drop the assignment. The prefab, position and rotation arguments stay exactly as they are. That includes the 0.2 x offsets on the outer arrows, the Quaternion.identity rotation for the drone, and axe22.transform.rotation and axe19.transform.rotation for the axes. The spawn results therefore cannot change.

The code suggests a few alternatives. One is a discard ("_ = Instantiate(...)"), which says nothing more than a bare call does and is noisier. Another is suppressing the warning with a pragma, which would also hide genuine mistakes later. A third is putting the clones into a list for some future use, but nothing needs them, so that would be speculative. A bare call is the smallest change that removes the warning without altering what runs.

The important edge case is the clones that are used. fxClone, fxClone2 and cloneFX are each passed to Destroy with a 1 second delay right after they are created. Those assignments must stay, or the appear effects would never be cleaned up. So in the wave methods and in MaceAttack and AxeAttack, only the army, zombie, mace or axe instance loses its variable, and the effect instance keeps its own. I also leave ThrowKhanjar and the other methods whose bodies I am not touching as they are. Any of them may still hold a similar unused local that needs a look later.

Nothing outside this file should need to change. These locals had method scope and could not be referenced elsewhere. Return types and signatures stay the same, so animation events or other callers that invoke these methods by name still find them. The comments stay accurate. The one on FireBomb notes that both clones use bomb03 and that bombPoints needs at least two entries, and both calls still index bombPoints[0] and bombPoints[1]. The comment about three arrows spaced 0.2 apart on x still matches the offsets.

For verification, a test should pin down that each method still creates the same number of objects at the same transforms as before. For example, ThrowArrow produces three arrows at the lane position plus 0.2, the lane position itself and minus 0.2 on x. The wave methods produce three units on each side, each with an appear effect that disappears after about a second. A play-mode check that counts instances before and after each call, and confirms the effect objects are gone shortly after, would cover the behaviour. A clean compile with no unused-variable warnings for this file confirms the goal.